Two problems in the main form. First, after a new database is created from the template, the app can keep the previous database's password and old schema, so the new file can fail to open or be missing structure. Second, the folder import mis-derives file names, crashes on records with no transaction date or ID, and drops the voucher number it should carry.

When a new database is created, the code copies 電帳.db to the chosen path and saves DbFilePath. It leaves clsCommon.DbPassword unchanged, though the template copy has no password. If the user had a protected database open before, every later open of the new file would use the wrong key. The copy also never goes through clsSqliteData.UpdateStrcuture, so the template's schema is probably not brought up to date. So, right after the settings are saved, I clear the password to "" and run UpdateStrcuture.

In the import loop, the key is built by removing the lowercased extension with Replace on the whole path. That fails when the real extension is uppercase, and it strips matching text anywhere else in the path. Path.GetFileNameWithoutExtension does the job correctly. The code then casts dr["dTransaction"] to DateTime with no check. A row with a null date or null strRegistId should count toward the total but be skipped, so I guard both with IsNull. strItemText starts empty even though the row has strVoucherNo, so I use that value. Tests should cover an uppercase extension, a registration row with a null date being skipped, the voucher number arriving in the import, and a newly created database opening afterwards with no password.